Several methods across DebuggerShared store a result in a local variable only to return it on the next line. The extra locals add noise, and some of the names mislead. The code should return these expressions directly, with no change to behaviour.

In the export command code, AddArgumentListOfGuid builds a string-literal argument from v.ToString(). It appends it to the object creation with AddArgumentListArguments, assigns the result to guidParamList, and then returns that local. The name suggests a parameter list, but the value is the updated ObjectCreationExpressionSyntax. That is one small way these temporaries mislead. The same assign-then-return pattern appears in the context predicate builders, the member symbol matching helper, the foreach text-bounds override and the fluent analysis method. The data tip's expand handler also copies Height and Width into hh and ww just to compare them. I want to inline all of these rather than rename the locals, since none of them is reused or needed for debugging.

The only risk is changing evaluation order or how many times something runs. Each expression still runs at most once, in the same place, though Width is now skipped when Height is already below _optimalHeight. Height is still read before Width, so the condition's result stays identical. No new test is needed. The existing export and predicate tests, if there are any, should still pass unchanged.